In the cross-cell branch of grid building, the local that holds level.Cells[x, y] is called attachValue. The name says it is an attachment value when it is just the raw cell value, so readers can misread the -1 check that hides empty cells. Give it an accurate name and keep the behaviour exactly as it is.

When itemP.IsCross is true, the code reads level.Cells[x, y] into a local called attachValue. It then spawns a mirrored grid from ItemPool, sizes its RectTransform to ItemSize, and, if the value is -1, makes the child Image fully transparent. The value comes straight from the cell array and nothing attaches anything, so the name suggests a separate attachment concept that does not exist here. That matters because the -1 transparency rule depends on understanding that -1 means an empty cell.

I'm renaming the local to cellValue and changing nothing else: no new helper or constant for -1, just the name, so behaviour cannot shift. The variable is scoped to this branch. I still need to check that no other use of attachValue sits further down in the same block and that cellValue does not shadow another local in the enclosing method. A test that a -1 cell still renders transparent and other cells keep their colour would show the behaviour is unchanged.